Applying the zone scope from the settings panel gives a zone its own bar and panorama width whenever the global width is not a whole percent, such as the default third, even though the user changed nothing. Untouched width fields should keep the zone inheriting the global value, like every other setting.

In AplicarEscopoEm, most panel fields are compared with their global value through dn, sn and bn. When they match, the zone probably gets -1 and inherits. For the widths, the field value is divided by 100 and compared with largBarFrac or largPanoFrac as they are. The percent field probably holds whole numbers, so a global third shows as 33 and becomes 0.33. That never equals 0.3333…, so dn writes 0.33 into LargBarZ and the zone quietly stops following the global width.

My fix is to round the global fraction to hundredths before comparing, which is the field's own precision, and to do it the same way for LargBarZ and LargPanoZ. A compare with a tolerance would also work. But it would bring in a threshold unrelated to the panel, while rounding matches exactly what the panel can show. One edge case: if a user deliberately types the rounded value, the zone inherits. That is what the user sees as "same as global", so it is fine. The test applies the zone with the width fields at their defaults and asserts LargBarZ stays -1, next to the existing MostraBarras check.